The FlexiBee receipt process on the machine menu has no automated coverage. We need tests that open it, check the header it creates, and check that items are saved with the right quantities. The machine menu now lists its entries in a different order. Because of that, the existing process tests pick the wrong entry and must still reach the process they mean to test.

Today the process test class keeps two helpers private static. Key sends a key press to the screen's AdvancedList by invoking OnKeyDown, and Fields returns the children of the visible UIStackPanel. The new FlexiBee tests need exactly these two things: pressing a menu number and reading the on-screen fields. I could copy them into the new test class, but that would give two copies of the same reflection trick to keep in step. Making both helpers internal lets the other test class call them as ProcessTests.Key and ProcessTests.Fields, with no change in behaviour.

The FlexiBee test pushes machineMenuControl and presses D1 to land on its StateMachineControl, so the FlexiBee process probably now sits first in that menu. The existing helper that opens the ordinary process presses D1 on the main menu and D1 again on the machine menu. The second press has to become D2. The same applies to the "same document is not taken twice" path, which goes back and re-enters with a key press. That one also becomes D2. Any other test that picks a machine menu entry by number still needs a look. The tests should confirm that D2 still reaches the original process, with its document field first.